The UI tests are unreliable on Mono. If a message box appears that a test did not plan for, the test waits forever instead of failing. The print test calls the document's print method directly, so it never checks the print button in the preview, which on Mono does not reach the printer. The Setup link test only checks the column's text, not what the grid shows in its cells. The import test may also check stale rows. Each test should fail quickly and clearly, and should check what the user actually sees and clicks.

The dialog helper runs a timer. On each tick it finds the newest visible form that is not yet in `open`, and hands it to the next queued handler. When `pending` is empty, the tick just returns. The form is never recorded or closed. A modal message box that nobody expected then blocks the test indefinitely. I want the helper to record such a dialog in `open` and close it. It should also set `failed` to an exception whose message joins the `Text` of all the dialog's controls, so the report shows what the box said. Handlers that throw are already treated the same way, so the behaviour stays consistent.

The print test opens the `PrintPreviewDialog` and calls `Document.Print()`. That bypasses the preview's own toolbar button. On Mono, that button only writes to the console. The preview code now hooks the toolbar's `ButtonClick` and prints when the button's Tag is 0. The test should go through that same path: take the first `ToolBar` in the dialog and raise a click on `Buttons[0]`. `OnButtonClick` is protected, so I call it by reflection, the same way the grid test already calls `OnCellContentClick`. I am assuming the print button comes first, and that still needs a check against Mono's preview.

For the Setup link column, the column's `Text` is set when the column is built, but Mono's cloned link cells lose `UseColumnTextForLinkValue`. The grid now fills the text in through `CellFormatting`. Asserting `Rows[1].Cells["Setup"].FormattedValue` checks the text the user actually sees. Reading the column property would pass even while the cells are blank.

In the import test, page 130 is probably still open from earlier steps. Reopening it may just return the existing page, without the delete and update just made in the database. Opening page 131 first should close it, so that 130 is built fresh from the database before the import runs.